When a SIEP message is built, the note text passed in never reaches the header. The Note field always goes out as all zeros, so whatever the sender writes there ("Firmware", "Circuit Testing" and so on) is lost. This happens both for plain messages and for the get-struct-by-ID variant. The note should appear in the header, cut to the field's size, with unused bytes left zero.

Both builders already compute len as the smaller of Note.Length and SIEP_Const.Note_sz. They then zero Hdr.Note and Hdr.Reserv in full and go straight on to the data offset and serialization. len is never used, so the header's note is always empty. The fix is to copy the first len characters into Hdr.Note after the clearing loops. Each character goes in byte for byte with a (byte) cast, so the rest of the array stays zero. I keep the explicit clearing rather than folding it into the copy, because the tail past len has to be zeroed anyway. The cast truncates characters above 0xFF. That is acceptable for the ASCII notes this protocol carries. Note still has to be non-null, as the existing comment says, because Note.Length is read.

The same loop goes into both the plain builder and the by-ID builder, and I update the comment in the first one to describe the copy. Tests should decode Hdr.Note as ASCII. A short note like "Firmware" should come back padded with zeros to 32 bytes. A 33-character note should be cut to its first 32 characters. The by-ID builder should carry both the note and Device_ID. The header fields, data placement after the 92-byte header, and CRC should be checked alongside.